In the chat-ban duration popup, the local variable that tracks whether the first duration toggle has already been preselected is called `flag`. The name tells nothing about its purpose. Give it a descriptive name so the preselection logic reads clearly, with no change in behaviour.

The loop over `ChatBanDurations_Hours` creates one widget per duration and grabs its `Toggle`. It uses a boolean to make sure only the first item becomes `_selectedHours` and is switched on. That boolean is named `flag`, so the reader has to work out its role from the loop body, even though a comment already explains the intent. I am renaming it to `hasPreselected`, which states the condition directly and matches the comment about the first duration being preselected. I considered dropping the boolean and checking the loop index or `_items.Count`, but the boolean is already clear once it has a good name. Changing the control flow would also risk behaviour, which is out of scope here.

This is a pure local rename. The empty-list case stays as it is, with `_selectedHours` keeping its previous value, and the first toggle is still the only one preselected. Nothing outside this method depends on the name, so no test needs to change. A check that the first duration starts selected would still hold.